Deleting an INI key by passing Nothing as the new value to setIniParameter or writeIniParameter doesn't work under Mono. The call fails instead of removing the key. The documented behaviour is that Nothing deletes the key, and that should hold on Mono the same as on .NET. Both the returning and the fire-and-forget write methods should behave the same way.

Right now setIniParameter and writeIniParameter each call the Declare'd WritePrivateProfileString directly, and newValue goes in as the lpString argument. The doc comment says Nothing deletes the key. Under Mono, though, String arguments to a Declare get copied back after the call, and that copy-back fails when the value is Nothing, so deletion breaks. I'll add a separate DllImport of WritePrivateProfileStringA whose lpString parameter is typed IntPtr, so a null can go in as IntPtr.Zero without any string marshalling. I'll set CharSet.Ansi explicitly so the other strings marshal the same way the A entry point expects. I'm not switching the existing Declare to IntPtr, because normal writes need a real string.

setIniParameter will send Nothing through the new import and everything else through the existing path. writeIniParameter currently duplicates the direct call, so I'll route it through setIniParameter to get the same fix, and it will still discard the result. A test should check that setting a key to Nothing removes it from the file and returns True, and that ordinary values still get written. Any other direct callers of WritePrivateProfileString with a possibly-null value probably need a look too.